Two problems with the A-side unit list. Adding a new unit while another unit is selected moves the selection off that unit and switches the working database, and a form can pop up. Also, changing two serial-port settings of the selected unit one after the other does not keep both. Adding should leave the selected unit in place, and every setting change should be saved.

When the focused row changes, the handler stores the row, sets TempscanDoing and calls FRMmdi.SetSerialPortA before CurrentTempScanA is rebuilt from column 1 and before FRMmdi.LoadTempScanA runs. So the port setup works against the previous unit's state. That probably explains why, after switching units, a second combo change such as SerialPortCombo5A following SerialPortCombo2A does not persist. I will call SetSerialPortA after LoadTempScanA, once the new file name is set and the unit is loaded. I still need to check what SetSerialPortA reads, to be sure this order is right.

In AddTempScanA, the code calls Update, then Clear and Fill on TempScanNames. Clearing the table probably resets GridView1's focused row and fires the focus handler, which switches units mid-add. I will set DoingLoad to True around the Clear and Fill, which I expect the handler to honour. Then I put GridView1.FocusedRowHandle back to TempscanDoing and set DoingLoad to False. This keeps the refill rather than inserting the row in place. The test should pin down four things: both combo values saved in columns 4 and 7 of the second unit, focus still at 1 after an add, t-7.accdb still shown, and no FRMmidi form opened. The later delete check now expects two rows.